The thumbnail demo places its three tiles at fixed pixel positions on a form of fixed client size. The tiles scale with their font, so at larger font or DPI settings they overlap or get clipped. The tiles should sit side by side at their real size, and the window should fit them.

Right now Main gives the form a fixed ClientSize of three times 172 by 120. Each ThumbnailImage gets a Location worked out from its key, a 3-pixel margin plus key times 172. That spacing assumes every tile is 172 pixels wide. The tile control scales with its font, though, so the real width and height can differ from that. Tiles then overlap or run past the fixed client area. Scaling the hard-coded numbers by some DPI factor would only copy the control's own sizing logic into Main, and the two could drift apart.

Instead I add a FlowLayoutPanel with AutoSize on and WrapContents off, so the tiles stay in one row. I add the tiles to the panel rather than the form and drop their Location. The form gets AutoSize with GrowAndShrink so it wraps the panel. The selection handler and the tiles list stay as they are. A check should confirm that the tiles don't overlap and fit inside the form at a larger font. It should also confirm that clicking a tile still deselects the others.